In the level-end score tally, the local that holds the gap between a player's real score and the displayed count is called `updateScore`. That reads like a score value or an update action, not a difference, so the stepping logic is harder to follow than it needs to be. Please rename it in both the player 1 and player 2 blocks to say what it holds. Behaviour must not change.

In the level-end score update, each time `updateShowLevelEndScore` is reset to 0.05f the code checks whether `currentLevelEndScore` is still below `(int)player1.score`. It then computes `(int)(player1.score - currentLevelEndScore)` into a local named `updateScore`. It steps the displayed count by 10000, 1000, 100 or 10 depending on whether that value is above those thresholds, and otherwise by one. The player 2 block, guarded by `players == 2`, repeats this against `player2.score` and `currentP2LevelEndScore`. The local is never a score. It is the remaining distance between the real score and the shown one, and the name hides that, which makes the threshold chain look like it compares scores rather than gaps.

I'm renaming it to `scoreDifference` in both blocks. Both blocks declare the local in their own `if` scope, so there is no clash and the same name fits each. I'm only renaming. The casts, thresholds and increments stay exactly as they are, so the count-up behaves identically, including the final one-by-one steps. Pulling the shared stepping into a helper is tempting given the duplication, but that is a separate change. No test should see any difference. The existing level-end tally for one and two players should end on the same values with the same pacing.